Several lifecycle gaps in the GPS service leave the wake lock or state wrong. A motion check that starts long after the previous one ended treats its very first still sample as the end of a measured second, so the check finishes before it has measured anything. An alarm that arrives in a process with no running service still takes the wake lock. A service created again in the same process does not initialise again, so it has no database engine. These cases should behave correctly and be covered by tests, because otherwise the phone can stay awake or stop logging.

In DetectMotion, the first sample after a restart (newMax) sets prevX/Y/Z and clears dX/dY/dZ. It does not touch lastMeasuredSecond. If that timestamp is left over from a check that ended 30 seconds ago, the baseline sample already looks like the end of a second. It is probably judged still, and the lock is released before any real measurement. The fix is to set lastMeasuredSecond to now in that baseline branch, so the first second starts with the check. I prefer this to resetting the timestamp when a check starts. The baseline branch is already the single place where a restart begins measuring, and it also covers any other path that sets newMax. The test backdates lastMeasuredSecond by 30 seconds with reflection, starts a check and feeds one sample. The lock must still be held (Held is 1). Only a full still second brings Held back to 0.

In GpsAlarmService.OnReceive, the code creates the wake lock from pm, then acquires it and calls Service.RaiseMotionCheckAlarm. When the process has been restarted without the service, Service is null. The lock is then taken and never released, as the comment says it is never released there. Returning before Acquire when Service is null avoids that. The test sets GpsAlarmService.pm itself and clears Service, then calls OnReceive and expects Held to be 0. Because pm is static, the test teardown now has to null it alongside wl, or later tests would reuse a stale PowerManager.

In the same alarm test I also want to pin down that an alarm fired before _bluetoothHeadSetProxy has connected fails but still lets the lock go. I should check that the existing alarm path really releases the lock on that failure rather than assume it.

For re-creation, a second GpsCollectorService in the same process should run Init fully and end up with a non-null DBengine. Some once-per-process guard probably blocks this, and I still need to look at it and make the initialisation state belong to the instance, or reset it in OnDestroy. The test points HOME and XDG_DOCUMENTS_DIR at the temp dir, enables InitIsAllowed, runs Init and OnDestroy on two instances, and restores everything in a finally block. Alongside this, an upload answer that arrives after the user profile has changed must leave the new profile's inSend flag and last-sent date alone. That has its own test elsewhere.